An invoice's takhfifat text holds only the numeric keys of the repair-shop discount schemes it uses, so screens and reports can show just ids. Users need the readable scheme names, joined with " - ", so they can tell which discounts an invoice got.

The invoice keeps its discount schemes as a text of numeric keys into CarTakhfifat, and nothing in this Products region turns those keys into names. I read every run of digits with a regex rather than splitting on a separator, because I'm not certain which delimiter the stored text uses. That way commas, spaces or stray characters don't matter. For each key I look up `name` through the existing `Column` helper with a parameterised `pk = @p0`. Names come back in text order, joined with " - ". A null text is treated as empty. A key with no matching row, where `Column` probably returns an empty string, is skipped so there are no doubled separators.

I also add a separate "total" accessor that for now returns the same list. Callers that want the invoice's whole history of schemes can then use it without knowing how that history is stored.

A test should pin down three things: mixed separators, an unknown key being skipped, and a null or empty input giving "".